The support-player decision in SupportingPlayerState uses three booleans named t1, t2 and t3. They decide whether a supporting player asks the ball owner for a pass. Anyone reading the code has to keep checking the comment above each one to remember what it means. The condition that gates the pass check, "t2 || t3", says nothing at all. I want these conditions to read as what they mean in the game: the owner can shoot, the player is waiting at its spot, or the player has an open shot. Behaviour must not change.

Right now the state computes three flags. t1 is true when the ball has an owner and that owner's team can shoot to goal from the owner's position with a .5f margin. t2 is true when there is an owner, steering reports AtTarget, and t1 is false. t3 is true when there is an owner, t1 is false, this player's team can shoot from this player's position, the player is not threatened, and the nearest enemy is more than 2 units away from both the owner and the player. The colliders are then disabled, and "t2 || t3" gates the CanPass check. Each meaning sits only in its comment, so the branch condition is unreadable without scrolling back up.

I'm renaming the flags to ownerCanShoot, waitingAtSpot and hasOpenShot, and updating the comment prefixes and the if-condition to match. I considered pulling each flag out into its own helper method. I'm not doing that: ownerCanShoot and hasOpenShot share the scratch vector `a` passed by ref, and waitingAtSpot and hasOpenShot depend on ownerCanShoot. Local names give the clarity without moving any evaluation order. The expressions stay the same apart from the renamed flags, so short-circuiting and the CanShootToGoal calls run exactly as before. This is part of a wider naming cleanup that also touches StoryModeData, SteeringBehaviours and StereoscopicVision.

I'm deliberately not fixing the quirk the comment points out: Owner.EnemiesByDistance[0] is indexed without a count check. That would be a behaviour change and belongs in separate work. No test should be needed beyond confirming the project compiles and that the supporting-player decisions are unchanged in play, since the logic is identical.